In the copy constructors of the graphics shape classes, the casted source shape goes by vague or misleading local names such as "pts", "result" and "refArrow". This makes the copying code harder to read. Each name should plainly say it is the typed source shape being copied.

In the point-set copy constructor I cast refShape to CMvdPointSetF into a local called pts. I then use it for the empty-list check, for Interaction, and for copying lPoints into a new List. "pts" reads like a list of points, not a whole shape, which hides that the object is the typed source. I'll rename it refPtSet, matching the ref-prefixed style of refShape. Behaviour stays the same: the type check, the error codes, the check that throws when fewer than one point is present, and the new-list copy keep their current form.

The same vague naming shows up in the sibling shape classes: pts in the polygon and polyline, result in the text shape, refArrow in the coordinate shape, SectorCaliperF in the sector caliper. Those get matching renames. A typo like UpdataCaliperInfo also deserves a fix. No new test is needed. The existing copy tests should still show that the copy's point list is independent of the source.